Local variable names in the enemy AI states don't match what they hold, and a reader can be misled. In the chicken's chase state, the freshly planned waypoints are called `route`, while elsewhere `route` means a stored, predefined route. Names should follow one consistent vocabulary so the code reads clearly. Behaviour should not change.

In the chicken state, each frame rebuilds a waypoint queue toward the player's current position. It calls `PathManager.Path` with the chicken's collision radius and then hands the result to `PathManager.SmoothPath` to fill `enemy.Path`. That raw queue is named `route`. In the farm code, "route" refers to the predefined lists in `enemy.Routes` that the tractor follows. So the word means two different things, and I want one meaning per word: a stored route is a "route", and a planned, smoothed waypoint queue is a "path".

Renaming `route` to `path` is purely local. The new name matches the method that produces it and the `enemy.Path` field it feeds. Nothing outside this scope depends on the name, so behaviour stays identical. The goat state uses the same pattern and gets the same rename. The tractor's copied list goes the other way, from `path` to `route`. The other misleading names in the AI code get the same treatment. A build is enough to verify this, since no logic changes.